The activity tests do not follow the order the real board uses. They ask for an event's information, or open an activity scene such as first-pay (type 6) or the type 15 scene, without first loading that activity type's banner data, which the board always loads first. The entrance test also demands that the board shows exactly one box, guid 9500, so it breaks as soon as any other box appears. The tests should drive the same flow players see, and they should check that the expected box is present without requiring it to be the only one.

Today `PostInfo` calls `app.activitySystem.PostGetInformation(type, guid, ...)` and steps until the callback fires. The first-pay page setup and the type 15 test call `CreateActivityScene` directly. None of these load the banner/announcement data for the type first, and the board probably does. So the tests exercise a state the game never reaches: info requested, or a scene built, before the type's anno data exists. Code that reads that data during info handling or scene creation would then behave differently under test than in play.

My fix is to call `app.activitySystem.GetAnnoData(type)` in each place, right before the info request or scene creation. That matches the board's sequence. I'll put it inside `PostInfo` so every caller gets it, and update its summary to say the banners come first. The first-pay setup and the type 15 test call `CreateActivityScene` outside `PostInfo`, so each needs its own call with the matching enum. I'd rather have the tests follow the real order than make production code tolerate missing anno data just for tests.

In the entrance test, `Assert.Equal(new[] { 9500 }, ...)` pins the whole box list. What the test really cares about is that a type 0 box with guid 9500 shows up, so `Assert.Contains` on `activityType` and `guid` expresses that, and it stays robust if the board lists other entries. The following `IsActivityOpen(9500)` check still confirms that the activity itself opened.